The SVG text element code is cluttered with redundant casts on literal numbers, such as returning a zero cast to long or float, or comparing item counts against a one or zero cast to ulong. These casts make the stub methods and the x/y attribute handling harder to read, and they hide the actual logic. The casts also differ between the x and y branches, which invites doubt about whether the types differ. I want these literals written plainly, relying on the language's implicit constant conversions, with no change in behaviour or public signatures.

Several stub methods on the text element return zero through an explicit cast: getCharNumAtPosition and getNumberOfChars return a zero cast to long, while getComputedTextLength, getRotationOfChar and getSubStringLength return a zero cast to float. In the attribute handling for "x" and "y", the code resets _internalCharacterPosition to a zero cast to ulong. It checks whether x.animVal and y.animVal have more than zero items, comparing against a ulong-cast zero, and reads the first item through getItem with a ulong-cast zero. Further down, the check that clears _bIsSimpleElement compares the item counts of _x, _y, _dx and _dy against a ulong-cast one.

None of these casts carry meaning. In C#, an integer constant that fits the target type converts implicitly, so a plain 0 or 1 works for a long return, a ulong field, a ulong comparison operand or a ulong parameter. For the float returns I prefer the 0f suffix over a bare 0. A bare 0 would also compile, but the suffix says at the literal that the value is single precision, which is what the old cast tried to say. The long returns can take a plain 0, since the return type already fixes the meaning.

One oddity motivates doing this carefully rather than mechanically. The "x" branch resets CSVGTextPositioningElement._currentCharacterPosition with 0L, while the "y" branch uses a ulong-cast zero. Both are assigned to the same static field, so the differing casts only suggest a type mismatch that cannot exist. Writing a plain 0 in the y branch works whatever the field's integral type is, and it removes that false hint. I leave the 0L in the x branch alone, because it is not a cast and is harmless.

The one place worth checking is getItem. If the list type offers overloads that differ by integral parameter type, dropping the cast could change which overload is chosen for a literal 0. I still need to look at the list interface to confirm it has a single getItem taking ulong. If so, the call is unchanged. The comparisons against numberOfItems are safe as long as that property is an unsigned integral type: a non-negative int constant converts to ulong, so the comparison stays unsigned. Comparing ulong with a non-constant int would be ambiguous, but a literal is not.

Nothing else needs to change. The public method signatures stay the same, the comments around the current-point logic stay as they are, and the order of resetting the graphics path, loading positions and updating _currentPoint does not move. No other file has to be touched, because no types or names change.

Since behaviour should be identical, the main check is that the project still compiles without new warnings. A useful test pins the observable behaviour. Setting an x attribute with several values should set the shared current point's X to the first value and mark the element as not simple. The same holds for y. Setting a single x value with no dx, dy or vertical glyph orientation should leave the element simple. The stub methods should still return zero.